The Stripe webhook endpoint on the Accounts controller takes whatever JSON is posted to it and acts on it. It updates balances on paid charges and refunds without confirming that the event came from Stripe. Stripe signs each event with the endpoint's own secret, so the site should check that signature, configured under Stripe:WebhookSecret. An event that does not carry a valid signature should get the usual API response with an "Error" status and change nothing. The end-to-end accounts test should show both the rejected case and the accepted case.

Today the webhook action reads the request body into a string, parses it with JObject.Parse and, under the `_locker` lock, applies the event. In the accounts test, a paid charge moves the balance from 0 to 40, and a charge.refunded event brings it to 25. Nothing before the parse looks at who sent the body. The test helper `Webhook(client, json)` just posts the raw JSON with no headers, and the site accepts it. Balances therefore follow any well-formed event, whether or not Stripe produced it.

The controller already references the Stripe library, so I'll use its `EventUtility.ValidateSignature` rather than comparing anything by hand. It takes the raw body, the `Stripe-Signature` header and the endpoint secret, and throws a `StripeException` when they don't agree. I need the raw string before any parsing, which the action already has in `json`, so the check goes right after the read. The secret belongs in configuration, not in code. `AccountsController` will take an `IConfiguration` in its constructor and read `Stripe:WebhookSecret`. The library's `EventUtility.ConstructEvent` would also turn the body into a typed `Event`. The rest of the action works on a `JObject`, though, and I don't want to rewrite the event handling here, so validating and then parsing as before keeps the change small.

On failure the action should answer the way its other paths do. It sets `ViewBag.Status` to "Error" with a short message and returns the `API_RESPONSE_VIEW`. It must not enter the lock or touch any account. A missing header or a missing configured secret should also end up rejected. I expect the library to throw a `StripeException` for a missing header, but the missing-secret case still needs a look. The library also checks the timestamp against a tolerance, so the test has to stamp events with the current time.

The test helper has to sign like Stripe does. It needs the site so it can read the same configured secret from `site.Services`. It takes an optional secret override so a test can send an event signed with the wrong key. It builds an `HttpRequestMessage` with the header and sends it through `SendAsync`. Both existing calls move to the new signature, including the refund event, which is built as a `JObject` and sent as its string form. The signature has to be computed over exactly the bytes that get posted. The test host's configuration will need a `Stripe:WebhookSecret` value, and that lives outside this file.

The test should prove that rejection really leaves state alone. It posts the paid-charge event once with a wrong secret such as "whsec_guessed" and expects "Error". It checks that the balance is still "0", then posts the same body with the proper secret and expects "OK" and a balance of "40". That order matters: it shows the rejected event did not half-apply, and it shows that a properly signed copy of the same event is still processed afterwards. The refund step then keeps showing that signed events flow through unchanged, ending at "25".